Trapped enemies misbehave in bubbles. An angry enemy that is trapped switches to its angry walking animation. A bubble that has drifted apart from the others keeps getting pushed as though it were still overlapping them. The random re-angling aims the wrong angle, so crowded bubbles never spread out. Trapped enemies should look trapped and separate cleanly.

Right now the angry branch calls ChangeAnimTo("angryLeft") no matter what. When an enemy is angry while inside a bubble, that overrides the trapped look. I'll guard the call with !IsTrapped but still set _speed = 0.2f, so the angry speed applies as before once the enemy escapes. In the bubble movement, _amICollidingWithBubbles is a stored flag, and the push away along bubbleAngleInRadians (by _forcedBubbleSpeed * 7) runs while it is set. I see nothing in that spot that clears it. So before pushing, I'll re-check it with Shared.AmICollidingWithOtherBubbles(base.Collider, X, Y), and only when it is already true. That way the push stops once the bubbles no longer overlap.

The timer block is the actual reason they never spread. When firstTimer reaches zero it rolls a random angle but writes it into angleInRadians, while the push reads bubbleAngleInRadians. Assigning to bubbleAngleInRadians makes the new direction take effect. Testing should confirm three things. A trapped angry enemy keeps its trapped animation. Two overlapping bubbles separate and then stop moving apart. After firstTimer expires, the push direction changes.